Deleting a local user account by name removes the first child of the machine entry whose name matches, whatever its kind. A local group or service with the same name can be deleted by mistake. Only a user account with that name should ever be removed.

Right now the loop over WinNTDE1.Children compares each deChild.Name with userDn, ignoring case. It removes the first match and stops, since the collection must not be walked again once it has changed. The loop never looks at what kind of object it matched. If a local group or service appears with that name before the user, it is the one deleted, and the user account is left in place. The fix is to also require deChild.SchemaClassName to equal "User", compared with OrdinalIgnoreCase so the class name matches whatever its case. I'm keeping the current-culture, case-insensitive name comparison as it is.

Because non-user entries are now skipped, the loop goes on past a same-named group and removes the user if one follows. The stop-after-Remove behaviour stays the same. If only a group has the name, nothing is removed. Whatever the method reports in that case probably needs a look, so callers don't treat it as a success. A test should set up a group and a user with the same name, then check that only the user is gone and the group survives.